The signature field on the form page does not behave like the rest of the form. When a form is opened read-only, the signature can still be drawn on, because its lock follows the individual field rather than the form. Its attachments-or-notes indicator is also wired to the wrong field property, and the block does not build cleanly. A signature on a locked form should be locked too, and the indicator should show the field's real state.

Right now the signature field's IsReadOnly binds to the form field's own IsReadOnly. Whether the user may edit is decided by the page's viewModel.IsReadOnly, so the signature ignores the form-level lock. A completed form would still let someone draw over the saved signature, and the TwoWay binding on Signature.FileBytes would write that drawing back. I could OR the two flags with a converter or a multi-binding. That adds machinery for nothing, because the form-level flag is the one that governs, so I bind straight to viewModel with source set to viewModel. It only updates at runtime if the view model raises PropertyChanged for IsReadOnly, which still needs a look.

Two compile problems sit in the same block. The field exposes HasAttachmentOrNotes, not HasAttachmentsOrNotes, so that nameof has to follow the model's name. The bare BindableObject in BindingContextProperty probably clashes with another type of that name, so I write it as Xamarin.Forms.BindableObject. The model, label, required and image bindings stay as they are. A test should check three things: the signature is read-only whenever the form is read-only, the indicator tracks the field's notes and attachments, and a drawn signature still reaches Signature.FileBytes on an editable form.